Editing an account in Settings and saving it, for example after changing only the folder, replaces the account's Security, Protocol and Cipher with whatever the shared Secure Options dialog last held. Saving should keep the account's own secure options unless the user changes them in Secure Options.

On save, the settings view copies Security, Protocol and Cipher from secureOptionsDialog into the account. When an account is loaded for editing, though, only the nickname, password, folder and Secure checkbox are filled in, so the dialog keeps its previous values. Those may be defaults or another account's choices. A save that never touches Secure Options therefore quietly rewrites the account's options.

One fix would be a flag recording whether Secure Options was opened, and copying from the dialog only then. I'd rather load the editing account's Security, Protocol and Cipher into the dialog when the account is loaded. That way the save path stays as it is, and opening Secure Options shows this account's values rather than stale ones. I put the load before the IsPro/IS_AGILE check, so it happens in every edition. I still need to check how the dialog setters cope with empty or unexpected values stored on older accounts.

The test should use a Pro account with non-default options, change only its folder, save, and assert that the folder changed while Security, Protocol and Cipher are unchanged.